The whale enemy has two problems. While it is puffed up, its air bubble can be switched back on during the young-bubble refill. When a tail whip starts with no rider, setting the player's tail-whip pre-setup flag can hit a null player. The whale should skip the bubble while puffed and whip cleanly without a rider.

In the bubble section, after the young-bubble refill animation check, EnableAirBubble runs unconditionally. So even while pufferCollider is active, the air bubble gets re-enabled each time that branch is reached. The puffer and bubble states probably shouldn't overlap, so I'll guard the call with !pufferCollider.activeSelf. That leaves the refill animation logic as it is and only suppresses the bubble itself. The other option, bailing out of the whole branch, would also change the animation handling.

In the tail whip routine, tempPlayer.isTailWhipPreSetup is set after the block that changes the player's state and applies tailWhipSetupForce. That block is probably guarded by a check that tempPlayer exists. When the whip fires with no rider, the assignment dereferences null. Moving it inside that block fixes this. isTailWhipping and isTailWhipSetup still get set either way. Tests should cover a whip with no rider and confirm the bubble stays off while puffed.